The route solver in the Solnorel puzzle code is hard to read in two places. The backward pass that replays a found path to work out peak flame uses one-letter locals, `l` and `v`, for the lit-lamp and vent bitmasks. In a game font `l` is easily taken for `1`. The forward search calls its starting state `start0`, which looks like a numbered copy of `start` rather than the lookup key built from it. Anyone reading or debugging the solver has to stop and decode these names. I want them to say what they hold, with no change to how the solver behaves.

The peak-flame pass walks `revKeys` and keeps two bitmasks as it goes. `l` starts from `litMask` and gets lamp bits added through `GameState.With` when `lampIndex` marks a lamp that is not yet lit. `v` starts from `ventMask`, gets vent bits the same way, and adds `cfg.ventGain` into `ventGain` for each newly opened vent. Sitting next to `li` and `vi`, the names `l` and `v` are hard to tell apart, and `l` looks like the digit 1. I'll rename them `lit` and `vents`, matching the `start.lit` and `start.vents` fields of the state they mirror.

In the search, `start0` is the `PKey` built from `start.pos`, `lit`, `vents`, `braziers`, `raised` and `keys`. It seeds `best` with `(start.flame, 0)`, seeds `inQueue` and `queue`, and gives `bestKey` its starting value. The path reconstruction loop also uses it as its stop condition, walking `prev` until it reaches the start or `guard` runs out. I'll call it `startKey`, which says what it is and sits well beside `bestKey`. Every use has to change together. The one that matters most is the `Equals` check in the reconstruction loop, because that is where the path walk-back stops.

Both renames stay local to their methods. Nothing outside should depend on these names, though I'll grep for `start0` to be sure. A shorter name like `lm` would still be cryptic, so I'm going with the descriptive ones. I'm not touching the `peak` starting at 1, the `int.MinValue` seed for `bestFlame`, the `guard` limit or the early return when every lamp is already lit. Existing solver tests should pass unchanged. One worth confirming compares `required`, `cost` and `path` on a map with lamps and vents, so both the mask logic and the path walk-back are covered.